Entering a room from the game-type screen leaves the player with nothing to see. There is no room screen showing seats, names, the master, drawn cards, greet and kick, or friend invites. The room needs its own screen. The game-type screen's new-guide state must also be readable at logout even when that screen was never opened.

UISystem holds one control field per screen, and its lookup switch creates the control lazily on first request by name. RoomState and ChooseGameTypeState are going to show and close their screens by name, and RoomModule will call RoomUI.RefreshSeats when a roommate update arrives while the player is already in the room. So UISystem needs a RoomUI field and a "RoomUI" case in the switch, following the same null-coalescing pattern as the other screens.

ChooseGameTypeUI is different. Its new-guide flag is read and reset at logout whether or not the screen was ever opened. If the control is only made lazily, that field can still be null at logout. I will create it in Initialize. The existing lazy case then just returns the instance that already exists. A test should check two things. First, ChooseGameTypeUI is non-null straight after Initialize. Second, asking for "RoomUI" twice gives back the same instance. The logout code that resets the flag still needs a look to confirm it reads this field.